The Controls tab in the Options menu does not show the whole keyboard map. Bindings from later action categories land on the same slots as earlier ones, so some of them never appear. The prefab's keyboard map has a slot for each of its 23 bindings, and all 23 should be shown and handled. Players need to see every binding, not just some of them.

Right now `KeyboardMap` keeps `controlsIndex` as a local variable in the per-category method, so each category starts filling from slot 0 again and overwrites the previous category's slots. I'm making it a field that `SetInputs` resets once, after hiding every entry in `controls`. That way the categories fill consecutive slots. The catch is that slots past index 15 now get used. This static table in `Host` lists the entries for "Assets/Prefabs/UI/Options.prefab", and for the keyboard map it generates only indices 0 to 15 via `Enumerable.Range(0, 16)`. Each index produces two patterns: `Controls.keyboardMap.controls.<i>.*` and `...<i>.actionText.*`. Slots 16 to 22 would be missing from the table, so whatever uses it probably wouldn't cover them.

The table is a hand-written static list, not something built from the live prefab. So the simplest consistent fix is to widen the range to 23 and note the count in the comment above the entry, so the number is documented where it's used. The other option is deriving the count from the prefab at runtime, but that doesn't fit how the rest of this table is written. The count still has to match `controls.Length` in the prefab. I also need to check whether `KeyboardMap` guards against running past `controls.Length` if bindings ever outnumber slots. A test should confirm that the Options entry contains both patterns for every index from 0 through 22, and none for 23.